When the reminder job fires, it notifies every future reminder at once, not just the one it was scheduled for. Reminders for later appointments therefore show up too early. Each run should notify only the earliest upcoming reminder, plus any others due at that exact same time.

BuildErinnerungen currently appends every reminder whose time lies after Now to InZukunft, and tracks the earliest of those times in Best. Best is what the job gets scheduled for. The job then probably works through InZukunft, so reminders still well in the future are shown alongside the one the job woke up for. Sorting or filtering InZukunft after the loop would also work. I prefer to keep the single pass. Whenever a strictly earlier Zeit replaces Best, I clear InZukunft. After that, I add the item only if its Zeit equals Best.

Ties with the same reminder time all stay in the list, and the order of the items does not matter because an earlier time always resets the list. Faellig and the switched-off filtering stay untouched. The summary comment needs to say that InZukunft now holds only the earliest ones. The job test should set up two appointments with different reminder times. It should check that at the scheduled run only the earlier one is notified, with no second notification, and that the job is scheduled again.